The fire column trigger still builds against the old MRShared namespace and its upper-case enum names, such as Relation.ENEMY and HitReason.B_SKILL. The other skill scripts are moving to the SharedEngine enums. This one needs to build and behave the same way: it should hit enemies as a skill hit.

Right now FireColumn_Trigger imports MRShared. It reports its Relation as Relation.ENEMY. When the column is destroyed, it calls HitTarget on each remaining visitor with HitReason.B_SKILL, then plays the fire hit effect on them. The sibling triggers (DashAttack, Breath, FireField and the spinel dragon scripts) are dropping the MRShared import and switching to Relation.Enemy and HitReason.Skill. Once the old names go away, this file will stop compiling unless it follows suit.

The fix is a rename only. I drop the using line and map ENEMY to Enemy and B_SKILL to Skill. Lifetime, repeat and delay values stay as they are, and so does the damage flow. I should check that nothing else in the file still relies on a type from MRShared. The meteor triggers mapped HitReason.BUFF to Skill. That mapping does not touch this file, because it only ever used B_SKILL. A test should check that visitors still inside when the column is destroyed take damage with the skill hit reason, and that only enemies count as visitors.